When relation columns are exported as a table, list items are attached to whichever column was added to the table most recently. They are not attached to the column the parser is actually visiting. Items belonging to a column that never made it into the table therefore end up under the wrong column. The export should place each item only under its own column and drop items whose column is not in the table.

During table collection (_RelationTableAnalyzation), the list item handler takes _TableData.Last(), then the last entry of its value, and appends the item there. It doesn't check which relation column that entry is for. The Category case casts e.DomainObject to NFRelationColumn, but that column is only kept if the export settings add it to the table. Nothing records which column the parser is currently inside. So when a column gets skipped, its items leak into the previous column. This is probably because the key of that last entry is still the previously added column.

I'll keep a field holding the relation column most recently visited and set it at the start of the Category case, before the WithRelationColumns and RelationsAsTable checks. That way it is updated even for columns that are not added. The list item branch then appends only when the last entry's key equals that column. Other items are dropped, and I'll update the comment to say so. Matching on the last entry is enough for now, because items seem to arrive right after their column. I'm not searching all entries.

A test should export a table in which one relation column is excluded. It should check that the excluded column's items appear nowhere, and that items of the included columns stay under their own columns. It should also check the case where WithRelationColumns is false, since the field still gets set then.